In the bending detail generation code, the scaled rebar diameter is held in a local variable called `h`. It is used for unfolding, for offsetting centerlines, for half-offsets inside a loop, and it is passed into a later call. A single letter does not say what the value means, and it sits next to `h1`, which is derived from it. That makes the block hard to read and easy to misuse. The variable should have a descriptive name that says it is the bar diameter. Behaviour must not change.

In the branch that handles a single rebar element, the code computes `RebarUtils.GetBarDiameter(elem) * totalScale` and stores it in `h`. The value then feeds four places. It goes to `UnfoldAlgorithm.UnfoldCenterlines` and to `OffsetAlgorithm.OffsetCenterlines`. Inside the try block it is halved into `h1`, which is negated when `i == 0`. Finally it is the last argument of the call that also receives `idHookStart`, `idHookEnd`, `idCrankStart` and `idCrankEnd`. Nothing is wrong at runtime. The problem is that `h` reads like a height, and a reader has to trace back to the assignment to learn it is the scaled bar diameter.

I'm renaming it to `barDiameter` and updating every use inside this branch. I'm keeping `h1` as it is. Its scope is the short try block, it is used right next to its definition, and renaming it would widen the change without much gain. A larger refactor, such as factoring out a helper for the hook and crank id lookups, is out of scope. This change is purely about naming.

The main risk is a missed reference or a name collision. Before renaming, I need to check that no other `barDiameter` is already declared in an enclosing scope of this method. C# would reject a local that shadows another local in an enclosing scope, so the compiler would catch that. A missed `h` would also fail to compile, since the declaration disappears. The exception is an `h` defined elsewhere in an outer scope, which would silently bind to it. I'll search the rest of the method for any other `h` to rule that out. The parameter names of the callee methods do not matter to callers, so no other file needs to change.

No behavioural test is needed. The arithmetic, the argument order and the conditions stay identical. A successful build is the primary check. If there are existing regression tests that generate bending details for shapes with hooks, with unfolding and with offset enabled, they should still produce the same geometry. That confirms the value still reaches each call in the same position.